The ChartAxis resources that build the thumb animations for the OnView state are hard to follow. The scope object is called `avo`, the cached apply handlers are `arp` through `ary`, and the named-parts holder is `arj`. From those names alone you cannot tell which handler targets VerticalThumb's TranslateX or which one targets HorizontalThumbHand2's Opacity. The OnLostFocus code and the other visual-state builders have the same problem.

I want these to carry descriptive names, applied the same way everywhere they appear. Animation targets, properties and handler caching must behave exactly as they do now.

Right now each DoubleAnimationUsingKeyFrames in the OnView storyboard is passed to ChartAxis_ce7e9b388774a58eddde892c8d539fc4_XamlApply with a handler taken from a field on `avo`. The code uses the `??` pattern: if the field, such as `avo.arp`, is null, it assigns a lambda that sets the target name, calls Storyboard.SetTarget with a subject from `avo.arj`, and sets the target property path. There are ten such fields, `arp` through `ary`. They cover translate and scale on VerticalThumb and HorizontalThumb, plus opacity on the four thumb hands. Nothing in the names tells a reader which is which. The only way to find out is to read the lambda body next to each one.

The code works. The problem is that these opaque names spread across several files. The OnView builder in another file reads and writes the same fields: its verticalTranslateXHandler starts from `arp`. The OnLostFocus builders use `ash` and `asi` for the horizontal hand opacity handlers. When two places share a field called `arq`, checking that they really mean the same animation target takes detective work. A mismatch would go unnoticed.

My plan is a pure rename. The scope variable becomes `parentScope` and the named-parts holder becomes `namedParts`. Each cached handler is named after its visual state, element and property: OnViewVerticalThumbTranslateXTarget, OnViewVerticalThumbTranslateYTarget, OnViewVerticalThumbScaleXTarget, OnViewHorizontalThumbTranslateXTarget, OnViewHorizontalThumbTranslateYTarget, OnViewHorizontalThumbScaleYTarget, and the four OnView…Hand…OpacityTarget names. The OnLostFocus equivalents follow the same scheme. I considered two alternatives. Comments next to each field would drift from the code. Folding the ten caches into a dictionary keyed by target would change the lazy-creation behaviour and add lookups. Renaming keeps the structure identical and makes the pairing between field and lambda self-evident.

Some things must not move. The `??` assignment has to stay so each handler is still created once and reused. The SetTargetName strings ("VerticalThumb", "HorizontalThumbHand1" and so on) and the property paths stay untouched. The subjects still come from the same named-parts members, such as `_VerticalThumbSubject` and `_HorizontalThumbHand2Subject`; only the path to them changes. I need to check the names against each lambda's actual target. The horizontal thumb animates ScaleY while the vertical one animates ScaleX, so the names must reflect that and not a symmetric guess.

The field declarations and the named-parts class that `arj` refers to also have to be renamed. They probably live with the scope type, and I still need to look there. All consumers must change in the same pass, or the build breaks: the OnView and OnLostFocus builders, the `this.`-qualified variants, and any other visual states using further fields. The assignments `arj.OnView` and `arj.OnLostFocus` in those builders become `namedParts.OnView` and `namedParts.OnLostFocus`. I should also search for leftover two- or three-letter members of the same scope so none remain half-renamed.

Verification starts with a clean compile, since any missed reference fails it. Beyond that, a test should load the ChartAxis template, move to OnView and OnLostFocus, and assert two things. First, each timeline's target name, target object and property path match today's values. Second, entering the state twice reuses the same cached handler instance and does not create a new one.